If the inventory verification screen is disposed without being closed first, its local count listener keeps holding port 5959. A later verification screen then cannot receive counts. Disposing the screen should release the listener just as closing it does, so one screen following another always works. A test should prove this.

Today the form releases `_descargaListener` only in its FormClosed handler. A form that is disposed without ever being closed keeps the listener alive on localhost:5959. That is why the test Dispose first closes every open form and then disposes it, with a comment noting that closing, not just disposing, releases the listener. I'll make the same handler also handle MyBase.Disposed. To allow that, its parameter type widens to EventArgs. The Nothing check already makes a second call harmless when a form is both closed and disposed. I prefer this to tightening every caller into Close-then-Dispose, because that leaves the leak waiting for the next caller that forgets.

With the form handling this itself, the test teardown no longer needs its own close loop, the dialog reset and the Cerrar call. I'll replace them with a single Entorno.Limpiar(). I still need to check that Limpiar does that work. For J48, the test should dispose a first FrmVerificacionInventarioV15 without closing it. It should then show that a second instance still receives the posted count and confirms its ajustes, which pins down that the port was freed.